When the watcher switches to another user's identity, or connects to a database picked in the first-start wizard, it never consults the licence. With an expired licence, that user keeps their full stored rights. These paths should honour the licence the same way a normal start does.

Both paths currently call ApplicationHelper.InitTellaLinPrincipal and then carry on with whatever rights the user has stored. The first path is the one that prepares QueryPasswordDialog, probably the /identity handling. The second is the database chosen in the wizard. Because neither path looks at licensing, an Administrator on an expired licence keeps Administrator rights there, unlike on the regular startup path. The fix is to call the existing TellaLinHelper.CheckLicense right after the principal is initialised, passing this, Connection, ApplicationHelper.Identity.Value, Factory.TpClientLicensingService and UserRights.View as the minimum. Reusing the helper keeps the messages and the rights handling in one place instead of duplicating the logic.

In the identity path I guard the call with initializeApplicationHelper, probably so callers that have already initialised elsewhere are not checked twice. In the wizard path, the Admin role check that follows now runs against the principal as it stands after the licence check. How that interacts with the wizard flow still needs a look.

Program.Main also has to stop cleanly when FirstStart leaves no connection. Tests should pin three things. First, a wizard-chosen database under an expired licence ends up with View but not TimeAdmin. Second, /identity under an expired licence throws NoSufficientRightsException and leaves the previous identity in place. Third, Main returns when no database is chosen.